In lists, the image band behind a cell and the checkbox of a multiselect row are drawn in the wrong place. The band ignores where the list actually sits on screen, and every checkbox is placed at the first template column instead of its own. Both should line up with the row and column they belong to, so the list looks right wherever it is positioned.

The cell renderer currently takes the template row's cells' PixelRect directly as the destination. For the image band, that rect is the template cell's own screen rectangle, which probably does not match the position of the row being drawn. For a checkbox, it always uses TemplateRow[0], so a checkbox that is not at index 0 still lands on column 0. When MultiselectList is on, the data cells shift by one, so that matters.

For the band, I want to start from this.Owner.PixelRect, the actual row. I then offset Left by the template column's relative Rect.Left and set Right from the row's left edge plus the next template column's relative left. That keeps the horizontal layout from the template but anchors it to the real row. Top and height still come from the cell itself. For the checkbox, I use TemplateRow[m_index] so each cell reads its own column. A test should draw a multiselect list away from the origin and check that the band and checkbox rects sit inside the row at the expected columns.